Tapping the pet in the main room only plays its happy animation. It should take the player to the pet's own scene through the loading screen. A pet that arrives in the room should also start in its idle pose, not whatever state its animator happens to be in.

Right now `RoomPetStateControl.InitPetStateEvent` sets `MyEventTriggerListener.Get(pet).onClick` with a plain assignment. The handler finds the child `Animator` and plays "开心". Because it assigns rather than adds, it probably replaces any click handler registered earlier on the same pet, such as one that opens the pet scene, depending on which runs last. I could chain the handlers instead, but a happy animation on tap isn't wanted here. The tap belongs to navigation, so this class should stop handling clicks at all.

Its job becomes setting the pet's initial state. It will play "待机" on the child animator once, when the pet is set up. I'll keep the null check for pets without an `Animator`. I still need to confirm every pet controller has a "待机" state. The `EventSystems` using goes away. A test should click the room's current pet and assert that the "loading" scene becomes active with `LoadingManager.nextSceneName` equal to "pet".